Several test classes in the test project each carry their own private copy of the same helper for reading one 32-bit pixel out of an EvreRa image. The stretch tests call it At; the others call it Px. Several tests also repeat the same block of code that writes files to a temporary folder, runs Mono's mcs on an empty program and reads back the executable. Each copy can drift from the others, and adding a new test means copying the code yet again. I want one shared definition of each helper that every test class uses, with no change in what any test checks.

The stretch test class defines its own static At(EvreRaImage, int, int), which casts Image.Memory to a uint pointer and indexes it at Y * Image.Width + X. At least three other test classes define a Px with the same body under lowercase parameter names. Each stretch test compares At results against expected ARGB constants, such as 0x80C80064u for block (1, 1) of the 4×4 source shrunk to 2×2, or zeros outside the clip region. None of this is wrong. It is duplication: four copies of a one-line unsafe pointer read. The executable tests have the same problem on a larger scale, with three copies of the temp-dir plus mcs sequence.

I am putting both helpers in one static unsafe class, TestFiles, in the Tests namespace. It has Px for the pixel read and BuildExe(Options, params files) for the mcs step. BuildExe writes each named file and the trivial a.cs into a fresh temp directory. It starts mcs with the given options plus "-out:a.exe a.cs", waits for mcs to exit, reads a.exe back, and deletes the directory. Callers keep their own option strings, such as "-platform:x64 -win32icon:a.ico -resource:a.ico,app.a.ico" or "-win32res:a.res", so each test still builds exactly what it built before.

In this file I pull Px in with `using static Tests.TestFiles;` and delete At. I could have kept the name At by adding a forwarding wrapper, or named the shared helper At. Px is the name the other classes already use, though, and a forwarder would leave a second definition in place, which is the very thing I want gone. So every At call becomes Px with the same arguments. The expected values and the drawing calls stay exactly as they are. That includes the scaling checks, the clipped draw through a clip of width 1 and the Compress2X checks.

The method body is identical, so there are no edge cases of its own here. Px still reads at Y * Width + X without any bounds check, the same as At did. The only risk is the build. The class holding Px is unsafe, and the stretch test class already used pointers inside At, so it probably already sits in an unsafe context and builds with unsafe code enabled. The other classes that lose their Px need the same using static line, or they will no longer compile. The ZendeLor tests sit outside the Tests namespace, so they call Tests.TestFiles.BuildExe with the full name. Whether `using static` of a static class in the same namespace causes ambiguity with any leftover local Px still needs a check. Every local copy has to go.

Two other helpers stay local on purpose. Whole, which builds a full-image EvreRaClip, is used only here. Make and the per-class image constructors differ in signature, so I leave them alone.

No new tests are needed. The existing assertions are the check: every stretch test should pass unchanged against the shared Px, and the executable tests should still find their icon, cursor hotspot and version resources in the executables that BuildExe produces. If any pixel constant changed, I would have altered behaviour rather than just moving code.